In batch entry for new-born calves, the calf tag is meant to be incremented from the previous tag using the TestDaySource overhead setting, but it reads the CalfInfo setting, so the herd gets the wrong calf tags. Also, the event date item and the incremented calf tag are sent as overrides, when they should be sent as ordinary item entries. Both need fixing so new-born records carry correct tags and are handled like other item entries.

Right now each new event gets an EDAT item set to DateTime.UtcNow with EntryType set to ItemEntryType.Override. In the loop that starts at cell index 1 of the last item entry change, a BORN event with a CALF1 cell looks up the overhead value for OverheadItemNumber.CalfInfo. If the herd service or the setting is missing, it falls back to 0. The loop records that cell's index in metricWeightCellPos, which is an oddly named variable. Later a CALF1 item is added with ItemEntryType.Override and the cell's Title as its value. The lookup is keyed on the wrong overhead item, and both added items use the wrong entry type. I am changing the lookup key to TestDaySource and making both items ItemEntryType.Item. I am leaving the surrounding logic alone. I will also correct the comment so it names TestDaySource. Rewriting the increment logic is not needed, because only its source setting is wrong.

Other view models are moving their entry types at the same time, mostly to ItemEntryType.Value. That probably means the enum is being reworked, so I still need to check what else uses Override and what the consumers expect. The null fallback to 0 stays as it is. A test should use a BORN event with a CALF1 cell where TestDaySource and CalfInfo hold different values, and assert that the tag comes from TestDaySource. It should also assert that EDAT and CALF1 are added as Item entries, and that a missing setting still gives 0. Finally, it should show that non-BORN events do not take this path.